Signatures saved through the editor's signature library sit in a Handtekeningen subfolder of the Evriza folder and are registered under Sign_DB\Sign_Files. When RalriRel exports and then imports settings, those signatures do not come back where the editor looks for them. After an import the signature list should point at the same Handtekeningen path and the file should be there with its content intact. Otherwise users moving to another machine, or restoring a backup, silently lose their signatures.

Right now the collector skips any path whose lowercased form starts with volkerenOnder. That is probably the Evriza folder with a trailing separator, so it drops not only files sitting directly in that folder but everything in its subfolders, including Handtekeningen. When a file does get collected from elsewhere, only Path.GetFileName goes into the package, so the subfolder is lost. On import, Directory.GetFiles(map) reads only the top level and copies by bare file name into EvrizaDir(). A signature therefore either never travels, or lands flat in the Evriza folder, while the registry still expects it under Handtekeningen.

I want the skip to apply only to files whose own directory is exactly volkerenOnder, so subfolder files reach the elsewhere loop. There, a file under EvrizaDir() plus a separator, compared ordinal and case-insensitive, keeps its relative path as naam0 instead of just its file name. The vertaal entry then maps it back to EvrizaDir() plus that relative path, which is the original location. Because naam0 can now contain a folder, I create the target directory under werk\files before copying. Import walks map with SearchOption.AllDirectories, rebuilds the target from the part after map and its separator, and creates the directory before calling Kopieer.

Some edge cases need care. The Substring assumes map carries no trailing separator. The duplicate-name numbering now works on relative names. Directories get created even for files BestandMag then rejects, which seems harmless. A test should put Jan.png under Handtekeningen, register it in Sign_Files, export, clean, and import. It should then check that the single value name equals the original path and that the file's content is unchanged.